In the DB2 AST, the Copy methods that rebuild optional parentheses refer to the punctuators by an unqualified name. In Db2PartitionRangeWidth the names are Punctuator.Lpar and Punctuator.Rpar. Other node types use other spellings. The copies should all build their tokens from the same AnsiSql punctuator definitions.

Db2PartitionRangeWidth's Copy takes nullable bools lpar and rpar. A null value keeps the node's existing Lpar or Rpar. True inserts a fresh parenthesis token, and false gives Option.Empty. To make the fresh token, it casts Punctuator.Lpar and Punctuator.Rpar to SqlPunctuator. An unqualified Punctuator can resolve to different types depending on which usings a file has. The sibling nodes spell the same thing as LeftParen, LParen, or LPAR, and some of their using lists change along with this fix. I'll write the full Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, qualified the way Db2ValuesRow already qualifies LeftParen and RightParen. That removes the ambiguity without touching this file's usings.

The three-way logic of the nullable flags, the Constant and DurationLabel handling, and TrackCopy all stay as they are. A test should call Copy with lpar and rpar each set to null, true, and false. It should check that true yields the AnsiSql parenthesis tokens, null keeps the original tokens, and false yields an empty option.